In the SMS message view, every message header shows only the short date and never the time of day. This happens even for messages sent today. Messages from the current day should show their time, and messages from other days should show their date, so users can tell recent messages apart.

In RenderMessages, each header prompt begins with the message's long time string. The prompt switches to the short date whenever loadDate's short date differs from the message's short date. The loadDate field is declared but never assigned, so it keeps the DateTime default of 1 January 0001. That means the comparison always differs and every message falls into the date-only branch. The comment above the check even notes this.

The simplest fix is to initialise loadDate to DateTime.Now when the field is declared, so it captures the moment the view is created. I could refresh it inside RenderMessages instead. That would track midnight rollovers if the view stays open, and it is worth considering, but I'm keeping the behaviour tied to when the view is created, which matches the field's documented purpose. I also need to update the stale comment.

A test should check two things. A message dated today renders the long time string, and a message from another day renders the short date. Both the prompt and the tooltip paths should be covered.